The J4 job tests create journals through BCJournal, but nothing checks reading one back by id. Add a test that fetches a newly created slip in the default data area and confirms the header matches and its lines come back. That guards the read path where no departments are managed.

In the J4 tests, BCJournal is used to create slips and check balances such as CrMoney, but Get is never called. The default company data is set up with 部門管理方法 0, so departments are not managed. My understanding, which I should confirm in BCJournal, is that Get then reads only the subject (科目) master lock. That branch gets no coverage when every test stops at Create. I'll add one test that uses the existing CreateSlip helper for a 9/1 slip of 800 between 131 and 511, not taxed, and then calls Get with the new header id, false, and null.

The test should check two things: the returned JournalHeader.Id equals the id that was created, and the JournalDataList money sums to 1600. I'm reading 1600 as the debit and credit lines of 800 each, though I should check CreateSlip to be sure. Using JobDataArea.Ok means any failed result fails the test. The date 2026-09-01 is chosen so this slip doesn't overlap the amounts other tests in the class assert on. The file needs System.Linq for Sum, which I should verify is already imported.